UPnP event and discovery logging in UPnPControl misbehaves. When a state variable's value is not a string, logging the change throws instead of recording the value. After fetching a device's description, the log dumps the whole page body where a short, useful entry is wanted. Logging should never break event handling.

In the event handler, the new value `val` is appended to the message from StringTable entry 16946 through a direct `(string)` cast. That only works when `val` already is a string. A boxed number, boolean or other type throws an InvalidCastException, so the log line fails before the host app is notified through `Modified`. I'm switching to `Convert.ToString(val)`, which formats any value and gives an empty string for null rather than throwing. A plain `.ToString()` would still throw on null, so I'm not using it. A test should raise an event with an integer value and with a null value and check that the log is written and `Modified` still fires.

In the description step, the code logs `FetchPage(description).Content`, which puts the whole description document into the log. I'm logging the result's `Location` instead. That property presumably exists on the fetch result, which probably changes in another file, so I still need to confirm it there. The surrounding catch already swallows failures in this step, so a bad fetch stays silent as before.